In a contract's 附件 (attachments) page, the 增加 (add) button's popup menu already lists the contract category's templates (合同范本) under 从范本新增. Running the 增加 action itself, though, does not lead a user to that list in a usable way. Picking a template there also does not yet add an attachment to the contract. What is wanted: invoking 增加 opens the 从范本新增 template list, and choosing a template adds an attachment row that references that template and its file. Users should be able to attach a standard template without first exporting it and re-importing it by hand.

Right now the detail frame for contract attachments, GEPSHTFJDetailFrame, builds its 从范本新增 menu, c1CommandAddByFB, in OnAddEmptyPopup. It fills that menu from ZY_HTFB rows that match the contract's HTFLID, and the existing test only checks that LAdd is enabled and that the menu text comes out as "T1". Executing the add command itself probably still runs the plain add path, or opens nothing the user can act on. And the menu's links probably are not wired to anything that creates a detail record. So the template list is visible but does nothing.

I want executing 增加 to show the C1CommandMenu's underlying ContextMenuStrip (its FStrip) populated with the category's templates. Clicking a template item should then insert a row into TblBillDetail carrying that template's HTFBID. A template points at a file by FileID, so building the attachment likely needs the FileInfo row and the stored file bytes under the data directory's Files folder, keyed by the FileID. I should reuse whatever the existing attachment-add path does to copy or register a file, rather than inventing a second file-handling route. Things to watch: a template whose file is missing on disk, and a category with no templates, where the add action is probably best left to its normal behaviour. Closing the strip after the click must not undo or duplicate the insert.

The test should seed a ZY_HTFB template with a matching FileInfo record and a real file at Files/900004. It then opens MODULE.CLCGHT record 3 and keeps the existing assertion on the menu text. After that it executes LAdd, reads FStrip by reflection, and asserts it is visible. It clicks the "T1" item, closes the strip, and checks that the first detail record's HTFBID is 900003. That pins both halves: the action opens the list, and the pick becomes an attachment tied to the template.